The carousel slot setup code names the model returned by prototype.GetUIModel() "gg". That name says nothing about what the object is, which makes the fitting and placement logic harder to follow and review. The variable should have a descriptive name, with no change to how previews are scaled or positioned.

This method creates a wrapper GameObject under the carousel item's RectTransform. It fetches the prototype's UI model, finds a MeshFilter in its children and parents the model to the wrapper. It then scales the model uniformly by the smaller of the width and height ratios between the slot size and the mesh's local bounds. Finally it places the model at (0, 0, -300). Every step after the wrapper's creation goes through a local called "gg". The decoration preview code that sits beside this one uses the same opaque name, so I'm renaming it there as well to keep the two readable and consistent.

I'm renaming the local to uiModel, after the GetUIModel call that produces it. It is a pure rename inside the method, and every use has to change together: the GetComponentInChildren lookup, SetParent, localScale and localPosition. The scale factor, bounds source and offsets stay exactly the same. No behaviour changes, so a compile plus a quick check that previews still fit their slots is enough.